The day-count code in the payroll calculations casts day totals to int or decimal at each call site. Now that the day-count helpers give whole days, those conversions are redundant noise. The calculated day counts and results must stay the same.

GetDiasNaturalesMesesCalculados sums DateTimeExtensions.TotalDays over each Sueldo, from the start of day of FechaInicio to the end of day of FechaFin, and casts each term to int. The same pattern appears in the periods check that compares PeriodosCalculo.Count with (int)FechaInicio.TotalDays(FechaFin). It also appears where vacation and contribution-base formulas cast DiasAltaPeriodo, DiasCotizadosAlta and dias to decimal. I need to confirm that TotalDays now returns int. If it does, the int casts do nothing, and an int converts implicitly to decimal in those formulas, so the decimal casts do nothing too.

I drop the casts rather than keep them for safety. The compiler then checks the types. If TotalDays still returned a floating-point value, Sum would no longer match the method's int return, and the build would fail instead of silently truncating. A test should check the natural-day total for a single full month and for several consecutive Sueldo periods. Unemployment, FOGASA and vocational-training bases and unused-vacation amounts should give the same values as before. The DiasCotizadosAlta == 0 guard should still give 0.